In the address picker of the option dialog, clearing the selection in the address list, or changing it when no row has focus, can break the handler that updates the To, Cc, Bcc and Properties buttons. These buttons should simply switch on and off with the current selection, with no errors.

Right now `_lvwAddress_SelectedIndexChanged` sets all four buttons from `addressListView.FocusedItem.Selected`. `FocusedItem` can be null, for example before any row has had focus or after the list is cleared or repopulated. In that case the handler throws a NullReferenceException instead of updating the buttons. Using the focused row is also the wrong test for the To, Cc and Bcc buttons. Those actions work on the selection, so they should be enabled whenever at least one item is selected, which is `SelectedItems.Count > 0`, even if the focused row is not one of them.

Properties is about a single entry, so I keep it tied to the focused row, but I add a null check before reading `Selected`. I also update the comment to describe the two rules. Tests should cover: selecting a row, clearing the selection, a multi-select where the focused row is deselected (To, Cc and Bcc on, Properties off), and an empty list with no focused item (no exception, all buttons off).